When a configured buzzer or shot clock expiration sound file has been deleted or moved, playing it can bring the whole scoreboard program down mid-game. A missing sound should never end the program. It should play nothing and leave a notice naming the sound that could not be played, so the operator can fix the setting.

Today the buzzer path calls PlayLooping on m_oBuzzerPlayer, and the one-shot path calls Play on the player, each inside a try/catch that records the failure. The trouble is that a SoundPlayer whose file has gone does not necessarily fail there. It probably loads the file asynchronously on its own worker thread, and an exception thrown on that thread escapes our catch and ends the process. I'll call Load() just before PlayLooping and before Play. Load is synchronous, so a missing file throws on our thread inside the existing try, and the existing catch presumably logs the notice. This is simpler than hooking thread-level exception handling or checking File.Exists, and the second option would still race with deletion.

The test points both SoundBuzzer and SoundShotClockExpiration at a non-existent temp .wav. It starts the buzzer, then runs the shot clock out from 100 ms. It sleeps 500 ms so that any worker-thread crash would happen before the test finishes. Then it asserts that the NoticeLogger output contains "The buzzer sound could not be played" and "The sound <path> could not be played".